Docking and dragging in the dock manager compute positions inconsistently. Some code maps elements to the root visual, and mouse positions are also relative to the root. Floating panes, the docking indicators and the drop previews are placed in screen space, so whenever the root visual is not at the screen origin, things land in the wrong place. The indicators are offset from their targets, the tab drop preview sits in the wrong spot, and drag hit-testing misses. All of these positions should agree in screen coordinates so that docking lines up with what the user sees.

Right now, positioning of the center docking indicator uses TransformToVisual(null) on ElementToCenterIndicatorTo and on the XamDockManager. The Tab/TabInsert preview rect takes its origin the same way. The header drag handlers feed e.GetPosition(null) into OnDragging and EndDrag. All of these give coordinates relative to the root visual, not the screen. That only works when the root sits at the screen origin. Other code, such as floating windows and popups, likely works in screen space, so the two frames disagree by the root's screen offset. That would produce exactly the misplaced indicators and previews being seen.

I'll switch the element origins to PointToScreen(new Point(0,0)). For mouse positions I'll use this.PointToScreen(e.GetPosition(this)). PointToScreen needs a point in the element's own space, so I take the position relative to the element first and then map it to the screen. Fixing only the drag input or only the indicator math would leave a mix of frames, so every producer in the docking pipeline has to move together. That means updating the tab-header swap logic (pane origin and mouse position), the indicator popup placement off XamDock.Panel, and the split preview's xParent/yParent mapping. The comments that describe "host" or "root" coordinates need updating to say screen coordinates. I still need to check that zoomFactor and the FlowDirection mirroring still make sense on screen-space values, since PointToScreen may already account for DPI scaling.

A test should place the host window away from the screen origin, drag a pane, and assert three things: the center indicator is centered on the target, the Tab preview rect matches the target's on-screen bounds, and the drop resolves to the pane under the cursor. A right-to-left case is also worth covering.